Two tests repeat the same walk from a seller's home value page, through the Listing tab, picking a RenneZo agent and pressing Next, to reach the agents near the home. The duplication means a change to that path has to be fixed in more than one place. The walk should live in one shared place that both tests use.

Right now, in this test file, the agent-detail test goes from SellerValuePage through the listing tab to EngageAgentListingPage. It sets the "listAgent" selection to AgentData[1], runs NextCommand, and takes the top EngageAgentPage. TheSellersListingTabLeadsToAgentsCalendarAndOpenHouse in JoinTests does the same steps. One difference is that this copy passes the listing page to Steps.Vm explicitly, and the other one calls the parameterless overload. I will put the walk into one internal static helper on JoinTests that returns the EngageAgentPage. It goes there because Tab and SellerValuePage already live in JoinTests. Both tests then call it.

I'm returning the page rather than the view model because this test needs the page itself, to tap a row in "listVerification". The other test can wrap the page in Steps.Vm. There is one change to check: the helper uses Steps.Vm without a page argument. It is probably the same as passing the top page, but that needs a look. The tests keep their current assertions. Both should still pass after the refactor, and that shows the shared walk still lands on the agents page.